The AI racer controller keeps its own lap count for the race. It uses that count for end-of-race checks, total and remaining race distance, and skill-variation spacing. Other parts of the game may keep a lap limit of their own, and the two can drift apart. I want the AI to use the game's single shared lap count, so AI pacing and finish logic always match the real race length.

Right now DinoAIController reads a TOTAL_LAPS value in four places. The lap-number guard returns early once lapNumber is greater than TOTAL_LAPS. totalRaceDistance is mainPath.distances[0] times TOTAL_LAPS. GetRemainingRaceDistance multiplies the lap length by TOTAL_LAPS minus lapNumber, but only while lapNumber is at most TOTAL_LAPS. skillVariationSpan divides totalOffSetSpan by TOTAL_LAPS plus 2. If the game's actual lap limit lives somewhere else, any mismatch quietly skews the AI's pacing and its idea of when the race is over. I will point all four uses at DinoConstants.MAX_LAPS, keeping each comparison, arithmetic shape and +2 offset exactly as they are, so behaviour is unchanged whenever the two values match.

I would rather do this than keep a controller-local constant synced by hand. TOTAL_LAPS should probably be deleted so nobody reads the stale value. I still need to look for other users of it, and check that MAX_LAPS has the intended value; the comment's 350/5 example assumes 3 laps. A test should build a path with a known distances[0] and check three things: totalRaceDistance equals that length times MAX_LAPS, the remaining distance on the final lap is just the in-lap remainder, and updates stop once lapNumber goes past MAX_LAPS.